When the player moves on from the level-passed screen, the level is reset twice: once right away and again by the "nextlevel" handler. In multiplayer the netplay screen may also be shown before the advert. The move to the next level should run its reset exactly once.

Right now, once loading starts and nextLevelIn reads "Loading game...", this block resets the level directly. It calls Game_Scavenge.resetLevel() or Game_Gather.resetLevel() depending on which mode is active, or calls Moo_Netplay.show() when neither is. After that it may show the interstitial and then calls buttonPressed("nextlevel"). The comment before that call says the reset also runs inside the "nextlevel" handler. So every advance in Scavenge or Gather mode resets the level twice, and the first reset happens before the advert appears. I am relying on that comment for the handler's behaviour, so I still need to check that "nextlevel" really covers all three branches, including the netplay fallback.

The simplest fix is to delete the early reset and the stale comment and let buttonPressed("nextlevel") be the single place that does it. Keeping the early reset and removing it from the handler would be worse, because other callers probably rely on the handler. A test should check that one advance calls resetLevel once per mode, whether or not an interstitial is ready.